The Lua binding wrappers for ULGameCamera are noisy. Each getter and the equality helper first copies the field or comparison result into a throwaway local, such as `value`, `o` or `transform`, and only then pushes it onto the Lua stack. That extra step adds nothing, and it makes these hand-maintained wrappers harder to scan and to keep consistent with the other binding classes. I want the wrappers to read as "fetch and push" in a single step. Lua-visible behaviour must not change at all: the same values, the same types, the same return counts and the same error reporting.

Each getter in ULGameCameraWrap follows the same pattern. It reads the receiver with ToLua.ToObject, casts it to ULGameCamera, assigns a field to a local and pushes that local. The getters cover cameraConfigs, target, startFollow, editIndex and refresh. The equality helper compares two UnityEngine.Object values with == and stores the result in a bool before calling lua_pushboolean. None of these locals is used again. Removing them is purely a readability cleanup, and the same cleanup is going into the sibling wrappers (CreatePointConfigWrap, ObjectConfigWrap, StartConfigWrap), so the style stays uniform across the bindings.

I'm inlining each expression straight into the push call rather than pulling the cast-and-push into a shared helper. The helper might look tidier, but it would change the structure of every wrapper and could move where the cast exception gets thrown relative to the try/catch. Inlining keeps evaluation order identical. The cast still happens first, inside the try, and a wrong receiver type still surfaces through the existing catch path with the exception message.

The edge cases to keep intact are these. The equality helper must still use UnityEngine.Object's overloaded ==, not a reference comparison, so a destroyed object still compares equal to nil. The operands stay typed as UnityEngine.Object, so inlining `x == y` still picks the same overload. The editIndex getter must keep calling lua_pushinteger, and the comment about that now sits directly above the inlined call. The ToLua.Push overload chosen for cameraConfigs should probably still be the one for CameraPosCfg[], and for target the one for Transform. The expression's static type matches the old local's declared type, so overload resolution should not shift, but that is worth confirming. Every function still returns 1.

No other code needs to change for this file. A test should call each getter from Lua on a live ULGameCamera and check the values and Lua types it returns: a table or userdata for cameraConfigs, a Transform for target, booleans for startFollow and refresh, and an integer for editIndex. It should also check that the equality helper returns true when comparing a destroyed camera with nil, and that passing a non-camera receiver still raises a script error rather than crashing.